The board painting code and the promotion picker still use German local names: `ohne` in the board's background fill and `rand` in the promotion dialog. Readers who don't know German can't tell what these hold, so the names should say plainly what they mean, with behaviour left unchanged.

In the paint routine, `ohne` holds fieldSize * 8. That is the pixel width and height of the board square. It is used to size and place the two background fills, one for the strip to the right of the board and one for the strip below it. Nothing about "without" describes that, so I'm renaming it to `boardSize`. This is a pure rename. The arithmetic, the `mr > 0` and `mb > 0` guards, and both rectangles stay exactly as they are. The existing comment about a 250x375 client with fieldSize 22 still holds.

The same cleanup covers `rand` in PromoSelForm. It is the 4 px margin used in the client size, in the drawing offsets, and in the click-to-column division, so it becomes `margin` in every place it appears. I'll also search for any other leftover German identifiers. No new test is needed. The existing paint and click behaviour should come out identical, and a quick check that a click at x = 70 still picks the Rook is enough.